The admin tools build their working paths under \VB\... on a drive that is either hard-coded as C: or taken from the drive the executable runs from. An admin whose data sits on another drive or folder cannot point the tools there. The base location should be configurable, falling back to the executable's drive when nothing is configured.

Module23 builds strJarFolder and strPdfFolder by taking the first character of F_myPath() and appending ":\VB\...". So the drive always follows wherever the executable happens to run. Other modules are worse: some hard-code "C:\VB\...", and some mix the two styles. An admin with the data folders elsewhere has no way to redirect them. I'm adding one shared accessor, F_kanriDrive(), that reads KanriDrive from the SpAnalyzer section of Jra.ini. When the key is absent, it defaults to the executable's drive with a colon and no trailing backslash.

I could keep Mid(F_myPath(),1,1) at each site and only change the hard-coded ones, but that still leaves the location unconfigurable. Every caller appends its own path starting with a backslash, so the value must never end in a backslash; the ini comment should say so. A configured folder rather than a bare drive also works for the \VB\ paths, because the suffix is simply appended. I'm replacing the same patterns in Module24, Module35, Module18 and Module28. A test should check that the result without an ini entry matches the old drive-letter path, and that a configured value is used verbatim.